The effect-name repair has a test only for the RelicKeeper curse effect under the "relic-effect-name" key. The "crusader-effect-name" repair, which should do the same for MakeOnConsecrationAllyPrefab, has no test. If it stopped setting the transform name, or could be applied twice, nothing would catch it. Both repairs should be held to the same checks.

Today EffectNameNamesTheNewEffectTransformOnce builds a small module with an SL_EffectTransform class that has a TransformName field. It adds an EffectInitializer method that news one up and returns it. It runs AssemblyRepairs.Repair with "relic-effect-name", then calls MakeCurseOfVulnrability on the loaded result and checks that TransformName is "Normal". Repairing the already-repaired bytes a second time must throw InvalidOperationException with "Effect name already supplied". The method name and the repair key are both hardcoded, so the crusader repair, keyed "crusader-effect-name" on MakeOnConsecrationAllyPrefab, is never exercised. I still need to confirm in AssemblyRepairs that this key targets that method and produces the same "Normal" value and the same error message. The test depends on it.

The two repairs differ only in key and target method name. Rather than copying the test body, I'll turn the Fact into a Theory with two InlineData rows of key and maker, and thread both through the method builder, the Repair calls and the GetMethod lookup. The synthetic module stays "RelicKeeper" with class "RelicKeeper.EffectInitializer" for both rows. That's fine as long as the crusader repair matches on method name under that type, but it's worth a check. Each row should pin down two things: the returned instance gets TransformName "Normal", and a second Repair with the same key fails with the exact message.